The hand-calculation breakdown for Florida fees shows wrong values. The field meant to hold the unladen-weight fee holds the per-unit rate instead, in both the new-fee and the old-fee (credit) paths, and the computed fee never appears. In the old-fee path, the second period's registration fee rate also overwrites the old vehicle registration fee field. Anyone checking a fee by hand sees the wrong number under the wrong label. Each field should hold what its name says: rates under the rate fields, and the computed unladen-weight fees under the fee fields.

In the new-fee path, after `unLadenWeightFeeRate` is divided by 1000, the code writes that rate into `HandCalcKeys.NEW_VEHICLE_UNLEADEN_WEIGHT_FEE`. It then computes `unLadenWeightFee = unLadenWeightFeeRate * unLadenWeight / 100` and only logs it. The old-fee path has the same pattern with `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE`. So the hand-calc response labels the rate (0.15 in the comment's example) as the fee, and the actual fee (18 in that example) is never in the response. The compute string does include the fee, but the formula key holds only the rate-times-weight expression, and the plain fee field does not hold the fee either.

The second-period registration branch has a related mix-up. It looks up `feeRate2` and writes it into `HandCalcKeys.OLD_VEHICLE_REGISTRATION_FEE`. That is a rate for the second period, not the old registration fee, and any value put under that key elsewhere gets overwritten here. The rounded `oldRegistrationFee2` is computed just below, so the value written here is clearly the rate.

My fix is to route each value to the key that names it. Each rate goes into a matching rate key: `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE`, `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE`, and `OLD_FEE_RATE2` for `feeRate2`. After each unladen-weight fee is computed, I set the existing fee key to it. Because nothing else in the project changes, those rate keys must already exist in `HandCalcKeys`. I still need to confirm the names and that the report or template layer already reads them. I could instead keep the fee keys for the rate and add new keys for the fee. That would keep the wrong meaning on names that consumers already read as "fee", so I prefer making the existing names correct.

The fee I record is the unrounded `unLadenWeightFee`. That matches what goes into `NEW_FEE_COMPUTE` and `CREDIT_FEE_COMPUTE`, so the breakdown stays consistent with the compute strings. Rounding happens later on the combined amount, and I leave that alone. The `?? ""` guard on a double's `ToString()` can never trigger, but I keep it for consistency with the surrounding calls. The new fee value is written only inside the branches that compute it, so jurisdictions that skip the unladen-weight calculation are unaffected.

There are two things to check before finishing. First, whether `OLD_VEHICLE_REGISTRATION_FEE` is set somewhere else in the old-fee flow. If it is, that value now survives. If it is not, that key will simply be absent in the two-period case, and I should check that consumers handle that. Second, whether any report or template shows `OLD_VEHICLE_UNLEADEN_WEIGHT_FEE` or `NEW_VEHICLE_UNLEADEN_WEIGHT_FEE` and relies on it being the rate. Such a consumer would need to switch to the rate keys.

A test should use a non-Florida base jurisdiction with a known unladen-weight rate and weight, such as 150 and 12000 from the comment. It should assert that the rate key holds 0.15 and the fee key holds 18, for both the new-fee and credit paths. A second test should cover the two-period old-fee case. It should assert that `OLD_FEE_RATE2` holds the looked-up second rate and that `OLD_VEHICLE_REGISTRATION_FEE` no longer holds that rate.